The transition code in MainWindow no longer builds. The deck identifier, the onset search and the crossfader and visual-update helpers now use new names for their members and parameters, and the rest of the window code already calls them that way. This file still calls them with the old names. It needs to compile against the current signatures. Every transition (the drum-bridge handover, the stem and EQ blends, the vocal-safe phases) should behave as intended. In particular, the target's intro anchor should still land on its first clear bass hit, not on an arbitrary point in the intro.

This part of MainWindow runs the automatic transitions. It picks the source and target engines and the manual mid and high EQ values per deck. It equal-power maps the crossfader to a deck gain with cos and sin. It chooses the AI playlist for a deck. Every one of these decisions compares against DeckId.DeckA. The other partial-class files now compare against DeckId.A and DeckId.B, so the enum members are probably just A and B. This file is the one still holding the old spelling, and that alone stops the build.

The same drift applies to named arguments. The crossfader updates inside the 40 ms loops pass playTarget: false to SetTransitionCrossfader. The progress updates pass pausePlayback: false to UpdateTransitionVisuals. The current parameter names are probably forceVisual and force. I want to keep the value false at each site, because these calls run every step and should stay plain, non-forced updates. Before I settle that, I still need to read both helpers and confirm that false on the new parameter really means "no extra effect". The comment noting that gains and ratios are re-applied on every step should stay true, since I'm not touching the loop structure.

The onset search for the target's drum start is the one place that isn't a pure rename. It currently passes forward: false. Elsewhere in the window the same search takes a requireEnergyRise flag. The strict "first target onset" call uses true there, and the looser track-hit search uses false. The comment here says the intro anchor should find the first clear bass hit instead of starting anywhere in the intro. That is the strict case, so I'll pass requireEnergyRise: true. I'll avoid a literal mapping from the old boolean, because the two flags don't mean the same thing and copying false would probably give the weaker, looser match.

I considered keeping the old names as aliases, for example duplicate enum members or overloads that forward to the new parameters. I'd rather not. Aliases would leave two spellings for the same deck and make every call to the crossfader helper ambiguous to read. The other files have already moved to the new names, so updating this file's call sites is the consistent choice.

The edge cases are mostly in the ternaries. Every "== DeckId.A ? _deckA : _deckB" quietly treats anything that isn't A as deck B. The rename must not flip any of them, or the source and target engines would swap, and so would the mid/high EQ snapshot for the non-stem source. The gain curve also depends on deck identity: cos belongs to deck A so that at -1 the whole level is on A, and at the centre both decks sit near 0.707. The beat-length calculation that reads the source BPM through the same deck test has to keep picking the source track.

For tests, I'd pin down the deck gain function: full A at -1, full B at +1, and about 0.707 each at 0. I'd check that each DeckId maps to the correct engine and playlist. For the intro anchor, given a drum stem where weak noise comes before a real kick, the search should return the kick, not the noise. A build of the whole project is the basic check that no old member or parameter name is left anywhere.